The J17 camera test checks that hiding the camera buttons moves them to the hidden position and that showing them makes them findable again. It never checks where they end up once shown. The test should confirm that showing restores the position they had before hiding.

Today the test starts level 1, finds CamButtons, moves it to the origin by hand, and calls Activate_Deactivate_CamButtons with "Hide" and then "Show". It asserts the hidden position after hiding. After showing, it only asserts that the object can be found again, so restoring the wrong position would still pass. A restore to the origin would also slip through, because the test itself had just put the buttons there. I want a distinctive position, (10, 20, 0), and I want it set when the level is built, not moved mid-test. That way the control captures it the way it would in a real scene.

StartLevel probably takes an optional setup callback that gets a name-to-object lookup, so I can set the position there. That still needs a check. The test then asserts after "Show" that the buttons are back at that exact position. The later zoom assertions stay as they are.